When a new dialogue line begins with its own voice clip, the @print handling in ForceVoiceStopOnPrint treats the changed voice path as a reason to stop playback. That cuts off the new line's voice. Voice for a fresh line should keep playing. Only a leftover voice from the previous line that is still playing when a line is dismissed should be stopped.

Right now, on each @print the handler reads the current voice path from audioManager.GetPlayedVoicePath() and compares it to lastVoicePath. If lastVoicePath is non-empty and differs from the current path, it sets shouldStopVoice to true. But a different path at this point means the audio manager has already started the new line's clip. Whatever was playing before has been replaced, so stopping now kills the voice the player is supposed to hear. The else branch also fires whenever any current voice exists and we weren't waiting for input. That includes the case where lastVoicePath is empty and a brand-new voice just started, so it too can cut off a fresh clip.

I'll make the changed-path branch log that the previous voice was already replaced and leave shouldStopVoice false. I'll also narrow the else branch so it only stops when the current path equals lastVoicePath and we weren't waiting for input. That is the real "previous line's voice is still playing after dismissal" case. I'll update the comments to match. With an empty lastVoicePath and a new voice, nothing stops now, which seems right. Tests should cover three cases. A changed path keeps playing. The same path without waiting for input stops. The same path while waiting for input keeps playing.